When the service is installed under a domain account, the username and password are appended to the service's "install" command line unquoted. A password with spaces or quotes, or an unusual user name, breaks the arguments, so installation fails or runs with the wrong credentials. Setup and Update should pass the credentials intact, and the tests should expect the quoted form.

Today every place that builds the install command (Setup, both Update variants, and this test) concatenates "install  -username:" + DomainUserName + " -password:" + DomainUserPwd + " --autostart". The receiving executable splits its arguments on whitespace, so a password like "my pw" becomes two tokens. A password containing a double quote would also confuse the parser. The fix is to wrap both values in double quotes and escape any embedded quote in the password as \". I use the null-conditional Replace so a null password still concatenates as empty instead of throwing. The user name gets quotes but no escaping, since domain account names probably cannot contain quotes. Building a real argument-escaping helper would be cleaner, but the string is assembled inline in several places, and matching them keeps the change small.

This test mirrors the production string, so its Execute call and its logged-command assertion must change together. The log should now read -username:"DOM\svc" -password:"pw". The assertions on the folder tree, the stored DomainUserName and the app config stay as they are. A further test with a password holding a space and a quote would pin down the escaping.